On the password change screen, when the current-password check fails, the user code returned by the check is still shown in the user field and left in place. It should be reset to 0, the same as the login does after a failed password, so a rejected attempt does not leave a user selected.

Right now the screen calls psenhat with AV8usr, AV20senha, AV12usrnome and AV7OK01, and then copies AV8usr and AV12usrnome into edtavUsr and edtavUsrnome. Only when AV7OK01 is 1 does it go on to wsenhaalt to change the password. When the check fails, nothing resets AV8usr. Whatever user code psenhat leaves there stays in the variable and on the field, which is not how the login handles a wrong password. I have not traced how psenhat itself sets AV8usr on failure, and that still needs a look.

The smallest fix is to handle AV7OK01 equal to 0 right after the call. In that case I set AV8usr to 0 and write it back to edtavUsr. That leaves psenhat alone, since other callers may depend on it, and it keeps the success path unchanged. I compare exactly against 0 so that any other status value behaves as it does today. AV12usrnome is not cleared by this, so the name field may still show a value. A test should enter a wrong password and check that the user field shows 0, then enter a correct one and check that the change still goes through.